When a user picks a file to add as a document, its content is read in the background. An upload started before that read finishes sends whatever Content held before, which may be null or an earlier file's bytes. If the user picks a second file while the first is still loading, the older read can finish last and overwrite the newer content. A failed read quietly leaves Content null, and the upload goes out empty with no error shown. An upload should always carry the chosen file's bytes or not happen, and a failed read should be reported to the user.

Today the urlDocument setter fires GetFileContent and sets Content in a ContinueWith, off the UI thread. Nothing keeps that task. So the upload path, once IsDocumentValidate passes, reads Content whatever state it is in. A failure or cancellation sets Content to null, and the comment admits that this null is what gets sent. Two reads in flight are not ordered, so a slow read of an older file can win.

I'll keep the continuation task in a field. The upload awaits it after validation passes, then returns false if Content is still null. I prefer this to blocking the setter or disabling the upload command, because the upload method is already async and waiting there costs nothing. To handle overlap, I capture the path before starting the read. In the continuation I compare it with the current urlDocument and return early if they differ, so a stale read neither writes Content nor raises an error. On failure I call Throw with the base exception, or a TaskCanceledException for a cancelled read, against "urlDocument" so the error shows next to the field. The continuation itself never faults, so awaiting it is safe.

One edge case: after a superseded read, the field points at the newest task, which is the one the upload should wait for. Tests should check four things. An upload waits for a pending read and sends its bytes. A failed read blocks the upload and reports the error. A stale read finishing late leaves the newer content alone. With no file chosen, the upload returns false.